Class fight tests each spell out the same raw input sequence to use a wheel ability on a mob: click the mob, point at an ability icon, release the mouse, wait frames. This is repeated everywhere with only the slot differing. The tests should express "use the ability in slot N on this mob" once and read that way, so the tests stay short and consistent.

Right now FightTest has only Shoot(mob). It runs "send <name> OnMouseDown", "point AbilityIcon5", "key Mouse0", "frames 2" and asserts the result is empty. Every other ability test copies that string and swaps in another AbilityIcon index: 0 through 3 in the class and ability tests, and 5 again in LightingTests. If the input sequence ever changes, say a different frame count, each copy has to be edited by hand.

I'll add a protected static Cast(Character mob, int slot) to FightTest that builds the icon name from the slot. Shoot becomes Cast(mob, 5), and its comment now notes that slot 5 holds Shoot, or Strike with a melee weapon. Then I'll replace every inline copy in the subclasses with Cast and the same slot. Behaviour must not change. The cooldown cases still expect "targeting" after the call, and the others outside LightingTests still expect "resolving", so the existing assertions check that the helper is equivalent.